The print-server project no longer builds against the current MelreRa fiscal-printer driver. The driver's ActiveX wrapper is now published under a different control name. Each source file also checks driver return codes against its own name for the "success" value of enumEPS_OP_RETVALUE, and none of those names is consistent with the others. The text-file and XML-file command handlers, and the other forms, should compile against the driver as it exists now. They must keep the same behaviour: stop on the first driver failure, report the driver and printer error codes, and fall back to result 101.

This file holds the two command handlers, PrinterCommandManagement_Txt and PrinterFiscalDocument_Xml. Both keep the last driver return in LocOpRes, typed as MelreRa.enumEPS_OP_RETVALUE and initialised to the success member. The XML handler reads commands only while LocOpRes still equals success. After each command, both handlers check LocOpRes. On failure they copy it into Result.ReceiptResult and Result.OcxDriverResult and take PrinterResult from PrinterCmd.LastEERR. At the end, if ReceiptResult is still 0 but the last return was not success, they set ReceiptResult to 101. Every one of these tests refers to OP_RET_OK. The file also imports AxMelreRa.AxEpsonFPControl.

The breakage is in naming, not in logic. Across the project the success member appears as OP_RET_OK, OP_RV_OK, EPS_OPERATION_OK, OP_RETVALUE_NO_ERROR and EPS_OP_RET_OK. One enum can carry all of those as members, but the current driver does not. The driver interop probably exposes the member as EPS_OP_SUCCESS, and its wrapper control as AxMivolixFPControl. I will align every comparison and initialiser on EPS_OP_SUCCESS and point the Imports at the renamed wrapper.

The code offers two other ways out. One is to compare against a literal 0. The other is to declare a local constant alias that keeps the old spelling. The literal would hide intent: ReceiptResult also uses 0 to mean "no error recorded yet", and that reads confusingly next to a bare driver code. A per-file alias would keep the drift that separate per-file names already show. Using the enum member directly, and using the same name in every file, keeps the checks readable and lets the compiler catch any future rename.

Behaviour has to stay identical. The initialiser still has to be the success member, otherwise the XML read loop never starts. The `Do While InputFile.Read And LocOpRes = ...` condition keeps its non-short-circuit And, which I am not touching. Because ReceiptResult is assigned the raw LocOpRes on failure, the numeric value of the success member matters for the 101 fallback. I assume it is the same value the old name had, but I still need to confirm that against the enum definition. I also need to check whether anything else in this file names the old wrapper type directly, beyond the Imports line.

This is one part of a wider rename. The other handler file switches from OP_RV_OK to the same member. The EFT receipt check switches from EPS_OPERATION_OK, the drawer and journal forms from OP_RETVALUE_NO_ERROR, and the payment flow from EPS_OP_RET_OK. All of them must move together, or the build still fails somewhere. The form designer and any other reference to the ActiveX control class probably need the new wrapper name as well.

A test should show three things. First, a text file and an XML file whose commands all succeed both end with ReceiptResult 0. Second, a command that makes the driver fail stops processing at that point, with ReceiptResult and OcxDriverResult equal to the driver code and PrinterResult equal to LastEERR. Third, when the last operation fails without ReceiptResult having been set, the result is 101. A successful clean build of the whole project is the first check, since the compiler will flag any success-member name left unresolved.